Saving a profiler point fails or writes values into the wrong columns. The INSERT statement takes its column list from the same list used for reading, so it names `id` (which the value list does not supply) and lists columns in an order that differs from the order the values are appended. The saved row should land every value (deltas, gauge, cant, reference values, speed and the rest) in its intended column, and reading points back should keep working.

Right now the insert builds `CommandText` by putting `SelectColumns()` between the table name and the values. `SelectColumns()` starts with `id`, and the insert supplies no id; the values start with `_number`, `_subNumber` and `_chainage`. Its order also drifts from the order the values are concatenated: it has `delta_lateral`, `delta_height` before `dist` and `angle_loc`, `speed` in the middle, and `height_ref`, `lateral_ref`, `chainage_ref` reversed. So the counts differ and later values are positionally shifted. The comment above the insert already warns that the select list, the insert values, `FromReader` and the row constructor have to stay in step, and they have not.

I'll add a private `InsertColumns()` that lists every column except `id` and `dist_lowarm`, in the same order the values are appended (`dist, angle_loc, delta_lateral, delta_height, gauge, inclination, cant_meas, cant_ref, chainage_ref, lateral_ref, height_ref, …, speed, status_code`). The insert will use it, and `SelectColumns()` becomes `"id, " + InsertColumns()`, so there is one list to maintain instead of two that can drift. I prefer this over hand-writing a separate insert string. The catch is that the public `SelectColumns()` order changes. `FromReader`, and any other callers, still need a look to confirm they read by column name or get reindexed to match. A test should insert a point with a distinct value in each field, read it back, and check every property, especially speed, the deltas and the reference fields.